When the info table holds a stored "DefaultText" placeholder entry, the infocenter update treats every incoming message as already known. New messages from the service are then never saved and known ones are never updated. The placeholder is not a real message and should not block syncing. A test should cover this case.

In the infocenter update loop, each stored Info is compared with the incoming message. Today a stored entry with MessageID "DefaultText" (compared case-insensitively) sets isInInfoTable and breaks out of the loop. If that entry comes before a match, the message counts as known, so a new one is not saved and an existing one is not updated. The fix in the manager is to skip that entry and go on to the next, not to mark anything as known. Deleting the placeholder instead would change stored data the app probably relies on to show "no messages".

The existing test, which stores a known message and bank accounts, should also store a DefaultText entry. Its expected outcome stays the same: the known message is still updated to the new text, priority 2 and the new DateFrom, and new messages are still saved. Only the total row count moves from 4 to 5, because the placeholder row survives untouched.